The ride screen's title bar cannot be built in code. RideTitleView keeps a close button, the workout name and three width and margin constraints that IsSlim changes, but nothing creates the button, logo and name or lays them out. So the view cannot appear when the ride screen opens in the program's window, and tests cannot drive it. The title bar should show the close button at the left, the logo next to it and the workout name after that. Long names should truncate rather than overflow, and slim mode should keep working.

RideTitleView already has the CloseButton property and the fields _closeButtonWidthConstraint, _logoWidthConstraint and _nameLeftMarginConstraint, which IsSlim adjusts. Nothing I can rely on creates the subviews or assigns those constraints, so the slim toggle would have nothing to act on. The same gap exists in the help view, RideFullDataView and RideIntensityStepper. I'm giving each of them a constructor that builds its layout in code, so the ride screen can open in the window and the new RideScreenTests can run against it.

In the constructor I create the MinimizeCloseButton, a PaintedView that draws with DrawOutlet for the logo, and a TextBlock for the name. The TextBlock uses SFUIDisplay-Medium at 14 points in white, with tail truncation. The fixed edges go in through the usual AddConstraints helpers: the button is pinned to the left, top and bottom, the logo sits right of the button at full height, and the name is centred vertically with its right edge less than or equal to the view's right. Centring the name keeps it placed whether the view is 22 or 44 points tall, and the inequality plus truncation handles long workout names. The three constraints IsSlim edits have to be kept as single NSLayoutConstraint objects. So I build each one with the fluent API, take .Single() from ToLayoutConstraints, store it in its field and add it separately. That needs System.Linq. I start them at 54 for the button width, 190 for the logo width and a 20-point gap before the name. I still need to check that IsSlim's values match these as the non-slim state.

A test should open the ride screen and confirm the title view shows the close button and the name. It should also check that toggling IsSlim changes these stored constraints without layout errors.